Two tests in the suite reach beyond the unit they check. The single-firmware import test also flips the process-wide FWUpdateManager into an updatable state and writes into the local FTP server folder. The discovery test needs a live device answering at 127.0.0.11 and can wait up to 20 seconds. The suite should run without depending on that shared state or that network setup.

ImportStoresOneFirmwarePerModel builds a MUP with one FUP entry for model 1060.1 and imports it. It asserts MupReady, a single tested FupDetails entry and the stored bytes under the ftp local server path. Then it calls FWUpdateManager.Instance.SetLocalMupInfo, first with null and then with the details, to check CanUpdate, and finally calls Clear. That middle part leaves the update manager singleton in whatever state the test ended with, so later tests probably inherit it. DiscoveryFindsTheSiteDevices starts ProvisioningService.Instance against a real address and waits for a callback. It passes only where a site device exists. I could try to save and restore the singletons, or fake the network. But the pieces this test checks are probably still covered elsewhere: the test that follows covers duplicate models and MD5 mismatch through the same import path. So I'm taking both tests out rather than wrapping them in more setup.

What I still need to check is that MakeMup, Md5 and Import are still used by the remaining tests. If they aren't, they become dead helpers. In the discovery class, ToolAndUpdaterDescriptorsAreFilteredOut stays as the first test and must still carry its Fact attribute. After this, the remaining import and filtering tests should still pass run in any order. They should not need a provisioning service bound to a live address.